In the workshop's lost-card screen on Mono, a row added through the dialog to an initially empty list shows up in the read-only query grid, but the grid's current row stops following selection afterwards. Users need to select and act on added entries.

Right now the add handler fills newLostRow with the current time and the entered qty, then adds it straight to myLostCarDataSet.lostCardSelCondition while dataGridQueryInfo is still bound to lostTable. The failure appears on Mono. When the read-only DataGrid is bound to an empty list and rows arrive underneath it, it stops updating its current row. I don't want to restructure the grid or the data binding. The simplest workaround is to set DataSource to null just before Rows.Add and then rebind to lostTable, which makes the grid rebuild its row state from a populated table.

The catch path needs attention as well. If Rows.Add or anything before it throws after the grid has been unbound, the grid would be left empty. So the catch also restores DataSource to lostTable before showing the PDAMessageBox and returning. Rebinding when the grid was never unbound does no harm. A test should add a row to an empty table on Mono, then confirm that clicking rows moves the current row. It should also confirm that a failed add leaves the grid bound and showing its existing rows.